Message bodies stored in the Win2k3 compressed form (those whose content begins with byte 0x18) come out of recovery as a long hex string instead of readable text. They should decode into real text, just like the other body formats, so recovered mail is usable.

Body decoding runs through three branches. LZFu RTF is decoded with InternetCodepage. Plain text uses that codepage, or UTF-16 when the helper detects Unicode. The middle branch handles the Win2k3 form. It calls DecompressWin2k3 and then feeds btOutBody through BitConverter.ToString with the dashes stripped, so the user gets hex digits rather than the message. The comment above the branches even says the data "is kept as a hex string", which looks more like leftover debugging than intended output.

The fix is to decode the decompressed bytes with Encoding.GetEncoding(InternetCodepage), matching the other branches, and to update the comment to match. I'm not copying the plain-text branch's Unicode detection here. That may matter if Win2k3 bodies can be UTF-16, and it still needs a look. GetEncoding throws for unknown codepages, though the other branches probably face the same risk. The existing null check on btOutBody stays. A test should feed a known 0x18-prefixed compressed body and assert that the decoded text matches the source string in the given codepage.